The AdvancedMotion wrapper is hard to read. Each constructor, both release paths and IsDeviceValid copy the native pointer into throwaway locals before using it. In the constructors, the field is assigned only after the try/finally, and one sub-interface gets the local copy while the others get the field. IsDeviceValid also casts the native result to bool. Please simplify these members so they work on the stored native pointer directly. Behaviour must stay exactly the same: null-allocation handling, freeing on a failed create, repeatable Dispose, and IsDeviceValid returning false once the object is released.

Both constructors follow the same pattern. They allocate 40 bytes with AMAllocate and placement-create through AMCreate into a local amtmp. The finally deletes the block if creation did not complete. Only after that is amtmp copied into amapi. AdvSync is then built from amtmp, while AdvVelocity and AdvMotion are built from amapi. The two pointers are equal at that point, so the mix is not a bug. It does make a reader stop and check whether they could differ. The release methods and IsDeviceValid repeat the same copying through am and tmpPtr, and these locals add nothing.

My plan is to have AMCreate's result go straight into amapi inside the try. If AMCreate throws, the assignment never completes and the field keeps its initial value, which is probably null for a freshly constructed object. The exception leaves the constructor just as it does now. If mem is null, the conditional puts null into amapi as before, so IsDeviceValid still short-circuits to false. All three sub-interfaces will then take amapi, which removes the inconsistency without changing the pointer they receive.

In ReleaseUnManagedResources and ReleaseManagedResources, I will null-check amapi, call AMDestroy(amapi), call delete(amapi), and then clear the field. The order is the same as now: destroy, free, then null. Clearing only after both calls is what keeps a second Dispose a no-op. I considered a single local read for each release, but these methods are not written for concurrent callers. The local only copies the field, and removing it is the point of this work.

For IsDeviceValid, I want to drop the (bool) cast on AMIsDeviceValid. That is only correct if the native entry point already returns bool. I still need to confirm its declared return type before relying on that. If it returns an integer-like type, the cast or a comparison has to stay. The null check in front of it stays unchanged.

I will leave some things alone: the surrounding comments, the odd indentation after the finally blocks, and the global:: qualification in the second constructor. That constructor's parameter is named wmx3Api, the same as the namespace, which is why the qualification is needed there. Alongside this, the related command classes are being cleaned up in a similar spirit. Their literal array sizes of 8, 2 and 512 become named constants in AdvancedMotionConstants. That work is separate from this one and does not affect the pointer handling here.

A test should pin down the lifecycle contract. After a normal construction, IsDeviceValid should go through to native code. After Dispose, IsDeviceValid should return false. A second Dispose must not throw or double-free. The constructor that takes a WMX3Api should behave the same way. Where possible, a test should also check that AdvSync, AdvVelocity and AdvMotion all operate on the same native instance. A null allocation is hard to force without hooking AMAllocate, so that path probably rests on review rather than a test.